Role themes are checked in a separate test that repeats the signed-in splash for each role, in a file about push, token and app links where they don't belong. The splash test that sends each remembered role to its home should also check that the role's theme is applied, so there is one check per role.

Today TheSplashTakesARememberedUserToTheHomeOfTheRole signs in a remembered student, parent and teacher and only asserts that the page holds the role's home tab page. A separate EachRoleGetsItsTheme theory in the push and link tests opens the same three sessions again just to look for "theme StudentTheme", "theme ParentTheme" and "theme TeacherTheme". That doubles the app launches, and it files themes under push and links, whose summary also names role themes. I'm folding the theme into the existing theory as a third InlineData argument and asserting it on the same app.Page, instead of leaving a second theory keyed by email.

The expected strings stay exactly as the old test had them, so the coverage is the same. The old test's StudentEmail constant becomes the literal student address used here. The other file then drops its theory and the "role themes" wording from its summary. The test should pin down that each remembered role lands on its own home and carries its own theme, all in one session.